The shop tests call UpdateGameState with a bare 0, and other callers pass magic numbers like 26, 2, 18 and 1. These numbers hide which screen is meant and break silently if the state numbering shifts. Call sites should name the intended game state.

The shop tests return to the title screen with GameController.Instance.UpdateGameState(0) in three places. That 0 only means "title" if the reader already knows the numbering. The same kind of magic number shows up in ShopGroupScript.SelectGroup (26), MultiplayerConnector (2), and TitleCardScript.Load (18 and 1). A GameState enum exists with members such as State_Title, State_ShopItems, State_GameIntro, State_Settings and State_GameStarted. So I'll cast the named member to int at each call, e.g. (int)GameState.State_Title. I won't change UpdateGameState to take the enum, because that would widen the change to every caller and to the method's own signature, and that still needs a look.

The casts must give the same values the literals did, or behaviour changes. I'll check that State_Title is 0 and the others match before relying on them. The shop tests already check group names, purchased counts and bought sprites after returning to title, so they should keep passing unchanged and confirm the mapping. I'll also update the TitleCardScript summary and drop the stale "Job N" prefixes from the test class comments.